Maintenance screens set their state from a different set of enum values each: INICIO, BARRA, Inicial, Mostrando, Filtro, Creando and so on, all for the same few situations. Each screen should use one shared small set of states, so the toolbar and state handling behave the same everywhere.

In ctlSecciones, the constructor sets ESTADO.Flag to INICIO before InitializeComponent. After the search refreshes the grid through _restColModel, it sets BARRA. The action that calls NewEntity with txtCodigo disabled moves to BARRA through CambiaAEstado. Other views name the same moments differently: Inactivo, Inicio and Inicial for the idle start; Mostrando, Consultar and Filtro for browsing; Editar, Editando and EditandoEnGrid for editing; Nuevo and Creando for a new record. I am reducing everything to four states: NULO, CONSULTA, EDITANDO and NUEVO. I am not keeping the old names as aliases, because aliases would let the drift come back.

Here INICIO becomes NULO, and both BARRA uses become CONSULTA. The NewEntity call with the code field disabled is a filter-entry mode, not record creation. The series view's equivalent action, which uses ConFiltro, also maps to CONSULTA, so NUEVO would be wrong here. Every view that still uses an old member has to be updated in the same pass. Whatever reads Flag, such as CambiaAEstado and the toolbar logic, probably needs a look as well. A test should check that the flag is NULO after construction, CONSULTA after a search, and CONSULTA after the filter action.